On the settings tab, the "show popup" and "play wave" checkboxes do not reliably reflect the saved reminder settings when the tab is initialised. They should show exactly the stored popup and background-sound choices, so users see and keep their real preferences.

Right now InitializeSettingsTab loads the settings from file and assigns ApplicationSettings.ShowPopup and ApplicationSettings.PlayReminderBgSound straight to the Checked property of chkbox_popup and chkbox_PlayWave. The other options, RemindBills, LoadOnStartUp and MinimizeOnStart, are assigned the same way. I suspect these two settings are not plain Booleans, so the direct assignment relies on an implicit conversion that may not happen the way I expect, or may not be accepted at all. That needs a look at how the two properties are declared.

My fix is to read both values into locals typed as Allow first, then assign the locals to the checkboxes. That way the conversion to a checkbox state goes through one known path, the one Allow defines, instead of whatever the compiler picks. I leave the rest of the method as it is. Before relying on this, I still need to confirm that Allow converts cleanly from the property type and on to Boolean. A test should load a settings file with popup on and sound off, and the reverse, and check that each checkbox matches. The save path probably needs the matching check as well.